Scripts across the game, including the shop table, reach the shared game objects through the long generic form `SingletonMonoBehaviour<GameData>.Instance`, and the same for `LevelingData` and `SoundManager`. Lines such as the shop filtering checks become hard to read. Elsewhere the code already uses the short form `DialogManager.Instance`. These scripts should use the same short form, `GameData.Instance`, `LevelingData.Instance` and `SoundManager.Instance`, so call sites are consistent and readable. Behaviour must not change: the shop tab choice is saved the same way, and the shop lists the same sweets for each rarity.

In this shop table script, `OnPushStarButton` stores the chosen rarity in `saveData.shopTabRare`, saves, and relays out the table. `LayoutTable` enables every star button except the one for the current rarity, clears the old rows, and walks `sweetDatas.datas`. It skips sweets with a `buyPrice` of 0, sweets whose `rare` differs from `shopTabRare`, and sweets with a nonzero `unlockOrderFaceId` or `unlockOrderNum`. Every one of these accesses goes through `SingletonMonoBehaviour<GameData>.Instance` or `SingletonMonoBehaviour<LevelingData>.Instance`. The unlock check repeats the long form twice in one condition. `DialogManager.Instance` is already used directly in the sweet manager, so the short form is the convention I want to follow.

I will rewrite each access as `GameData.Instance` or `LevelingData.Instance` and keep every condition and comparison exactly as it is. I could also cache the sweet entry in a local variable inside the loop, since the code reads `datas[index]` repeatedly. I am keeping this to a plain textual substitution so the behaviour cannot drift, and leaving that cleanup for a separate step. The precondition that matters is that `GameData.Instance`, `LevelingData.Instance` and `SoundManager.Instance` are reachable under those names and return the same objects the generic accessor returned today. Whether they are inherited or declared on each class still needs a look. If a class declares its own `Instance` that does not resolve to the same object, saves and data lookups would quietly diverge.

The same substitution has to happen in `ShopRow`, `SellChara`, `SweetManager` and the other scripts that use the long form. Otherwise the codebase ends up with two styles. A check should confirm three things: pressing a star button persists `shopTabRare` and disables only that button, the listed rows per rarity are unchanged, and money and sweet placement still save through the same `GameData` object.